The command that writes Wi‑Fi settings hard-codes its command code as a bare 0x10, once when building the request and again when checking the reply. The code should come from a single named definition, so the two uses cannot drift apart and readers can see what the byte means.

Right now the request builder puts 0x10 into data[0] of the 62-byte buffer. The reply parser treats any reply whose data[0] equals 0x10 as success and sets result to true. The two literals must always agree, but nothing ties them together. Someone changing one could easily miss the other, and a bare hex value says nothing about which command it identifies. I'll introduce a named constant for the Wi‑Fi settings command id, still equal to 0x10, and use it in both places. Other command classes probably already follow a similar naming pattern, which I should check so the new name fits in.

The value itself must not change. The frame layout, the string offsets and the CRC over the first 60 bytes stay as they are, so this is purely a readability and consistency change. The comment that mentions "code 0x10" in the parser can stay, since it still matches the constant's value.

A test should pin down two things. The built frame's first byte must be 0x10. A reply whose first byte is 0x10 must parse with result set to true. Together these catch anyone who later changes the constant or one of its uses by mistake.